In the cross-reference service, the foreach loop over the interface versions that use a UDT names its loop variable with a typo, "mutliIvrd". This makes the code harder to read and to search for. It should be spelled correctly and consistently with "blockOfMultiIvrd" and the related names.

The loop walks every object linked through InterfaceVersionRootData.UsedByVersions on udtIvrd. For each one it first reads the block linked through UsedByBlock. If that is null, it falls back to the objects linked through UsedByLibraryBlocks and skips the entry when that collection is null or empty. The logic itself is fine. The only issue is that the loop variable is spelled "mutliIvrd", while its neighbours blockOfMultiIvrd and blocksOfUnlockedMultiIvrd use "Multi". A search for "multiIvrd" misses it, and it looks like a different concept.

I'll rename it to multiIvrd wherever it appears in the loop, which covers the foreach header and both GetLinkedObject/GetLinkedObjects calls. It is a local, so behaviour stays the same. I should still check the rest of the loop body below this point for other uses, and grep the project for the same misspelling elsewhere. No new test is needed, and the existing cross-reference tests should still pass.